When a texture is split horizontally, both halves get a badly wrong pivot. It sits far outside the sprite, so the halves are drawn and moved from the wrong point. Each half's pivot should sit a quarter of its width in from its left edge, along the bottom. The divider's timer should also start from zero each time the split is set up.

In the horizontal branch, each half is built with Sprite.Create from a Rect of the half's width and height. The pivot passed is new Vector2(width / 4, 0), and the comment there treats it as a pixel offset. Sprite.Create reads the pivot as a fraction of the rect, though, where 0 to 1 spans the sprite. So any width of 4 or more puts the pivot whole sprite-widths to the right, and width / 4 is also integer division. The fix is the fraction I meant: 0.25 across, 0 up. I'll also rewrite the comment so the pixel reading doesn't come back. The vertical branch builds its own sprites, and I still need to check that its pivot is a fraction too.

The setup method sets splitSpace and speedFade but never resets timer. A divider that runs its setup again probably starts its fade or split timing from an old value, so I reset it to 0 there. A test should create the horizontal halves and assert that each sprite's pivot in pixels is a quarter of its width from the left and at y 0. It should also check that timer is 0 right after setup.